The RTA demat letter screen's code-behind uses names that no longer say what they hold. The cached RTA/DRN lookup list is called "dataSrc". The list of RTAs with pending charges is called "listPrintTypeCharges". Several controls, such as the setup-date pickers, the ISIN-wise and RTA-wise boxes and the normal/advanced slider, carry names that do not match the rest of the screen. This makes the handlers hard to follow and easy to break. I want these members named after what they are. The screen's behaviour must stay exactly the same.

The handlers in this letters screen lean on a few fields and controls. The names of those fields and controls hide their purpose. dataSrc is filled in the RTA search completion from the first List<RptRtaDrnSC> in the ListContainer. It is cleared when criteria change or the DP is reset, and it feeds SearchPanel.Initialize and the DRN range check. listPrintTypeCharges holds the RTAs that still have pending charges. It drives the normal/advanced slider rebuild through SetActualRTAs, and the grid row delete removes every charge row for the deleted RTA from it. Neither name says this. I plan to rename them to _rtaDrnList and _actualRTAs, and to update the doc and inline comments that mention them.

The control names need the same treatment. The pickers become ddpFromDt and ddpToDt, the check boxes become chkISINWise and chkRTAWise, and the slider becomes _chkNormalAdvancedSlider. There is a catch. The check-box and date handlers compare chkCtrl.Name or ctrl.Name against nameof(...), so the runtime Name string must equal the new identifier. If the markup is left behind, the ISIN-wise address rule, the RTA-wise toggling and the EnterKeyPressed check on the from date stop firing, and nothing warns me. So the x:Name values in the screen's markup, and any other place that refers to these controls, still need a look and must move with the code.

I considered leaving the fields alone and only adding comments. The nameof comparisons already tie identifiers to runtime behaviour, though, so readable names are worth more than comments that drift. Sibling screens in the same area are getting the same kind of cleanup of field names, so doing this screen too keeps them consistent.

One detail needs care. Both rejection-letter completion handlers declare a local that is currently also called dataSrc. It holds a List<RptRTADematRejLetSC> and goes to RTADematRejLetConfiguration. Under the rename that local also becomes _rtaDrnList, so it shadows the field and has a different element type. That is legal in C# and never writes the field, so behaviour does not change. Still, a reader could easily assume the field is being touched there. I will double-check that nothing in those handlers expects the field's value.

The rest should be mechanical. The block-all-holders path sets the pickers to Company.Current.DSTARTDATE.Date and DENDDATE.Date and disables them. The other branch enables or disables the pickers alongside _rowDates and _rowAdditionalText. The null-conditional in the DRN check still treats a missing row, or a request number of 0, as invalid. The ToList snapshot before removing from _actualRTAs stays, so deletion does not modify the list while enumerating it. The report-completed lambdas still read the slider's IsChecked the same way: with .Value in one place and a bool cast in the other.

Tests should pin down behaviour, not names. Ticking ISIN-wise with an address format other than SR_LEG or SR_LEG_RECD, while CRTAISINADDRESS is "Y", must still untick it. The RTA-wise and ISIN-wise branches must still run. Pressing Enter in the from date must still trigger the date validation. Blocking all holders must lock both pickers to the company dates. A non-empty criteria change must clear the cached DRN list so the next search reloads. Deleting an RTA row must remove all of its charge rows. Unticking the slider with pending charges must show only those RTAs and re-tick UDS. A build plus a quick run of the screen also confirms that the markup names match.